HexId.FromStrSafe gives a different result from HexId.FromStr for ids that end in the old "res" resource suffix. For example, FromStrSafe("0123res") loses the resource marking. Both parsers should return equal ids for the same valid input, so resource ids are not quietly treated as ordinary ids.

FromStrSafe first calls CleanOldResourceIds to strip "res". It has to do this before the hex check, because 'r' and 's' are not hex digits. It then passes the cleaned string to FromStr. The comment claims FromStr re-adds the suffix, but FromStr only sees the stripped hex and strips nothing further. So the resource marking is lost, and the result differs from what FromStr("0123res") produces. I'll add a check for whether CleanOldResourceIds found a resource id; I still need to confirm that it returns a bool saying so. After validating the hex I'll build the id with FromStr and call MakeUniqueForResource on it only in that case. I'll also correct the comment.

I could instead validate the cleaned string and then hand the original string to FromStr. But CleanOldResourceIds may normalize more than the suffix, so I'd rather work from the cleaned value and add the marker explicitly. Invalid hex still returns null before anything is built. Plain hex ids are unaffected. The test should assert that FromStr("0123res") equals FromStrSafe("0123res"), next to the existing round-trip and "not hex" checks.